The repository fields in the V1 controllers use inconsistent names. The ChefWeb sale and closing repositories are written as `_vendachefwebRepositorio` and `_fechamentochefwebRepositorio`, all lowercase, while the other repository fields use camelCase such as `_vendaRepositorio` and `_subGrupoRepositorio`. The finance-category repository is stored as `_financeiroCategoria`, which does not follow the interface's own naming. The names should be consistent across the controllers and all their files, so the code reads uniformly and is easier to search. Nothing else should change: same calls, same store names, same date windows, same persistence rules.

This file holds the ChefWeb import routines. Two of them take the last imported date for a store through `BuscarUltimaData`, one with "SAL E BRASA HORTO BELA VISTA" and one with "SAL E BRASA MANAIRA". They then walk forward one day at a time, build the sales with their items, and call `Adicionar` only when `ValidarId` accepts the `ChaveSefaz` and `ProtocoloAutorizacaoSefaz` pair. A third routine handles closings. It walks in 30-day windows from `BuscarUltimaData()` and checks `ValidarId` on CNPJ, the creation, opening and closing dates, and `ValorTotalBordero` before it adds. All of this goes through the fields `_vendachefwebRepositorio` and `_fechamentochefwebRepositorio`.

The problem is naming only. Those two fields are all lowercase after the underscore, so they hide the word boundaries that the interface names show, `IVendaChefWebRepositorio` and `IFechamentoChefWebRepositorio`. The neighbouring fields use camelCase. The same pattern appears with `_financeiroCategoria`, which holds an `ICategoriaFinanceiraRepositorio`, reverses the words and drops the `Repositorio` suffix. I want each field named after its interface: `_vendaChefWebRepositorio`, `_fechamentoChefWebRepositorio` and `_categoriaFinanceiraRepositorio`.

This file uses `_configuration`, and the ChefWeb controller constructor does not take an `IConfiguration`. So these methods probably belong to `ApiVarejoFacilController`, which may be split across several files as a partial class. That matters, because renaming a field in the declaring file breaks every other file that still uses the old name. I have to rename the declarations, the constructor parameters and the assignments, then every use in each file of that controller. I also have to rename separately in `ApiChefWebController`, which declares its own pair of fields and has a stray tab in its constructor that I can tidy while I'm there. I considered an alias property or leaving the old names in files I don't touch, but that keeps two names for one thing, which is what I want to remove. A rename across the whole project is cleaner, and the compiler catches anything I miss.

Constructor parameter names have no effect on dependency injection, since resolution is by type. Renaming `vendachefwebRepositorio` and the other parameters therefore needs no change to service registration, though a quick search for any explicit factory that passes named arguments is still worthwhile. The scheduler in the same controller calls `VendaIguatemi()`, and that call site is changing to `VendaIGUATEMI()`. The method declaration has to carry the same name, or the build fails. That still needs a look.

There are no behaviour edge cases here. The store strings, the `AddDays(1)` and `AddDays(30)` steps, and the `ValidarId`-then-`Adicionar` guard all stay as they are. The main risk is a half-done rename in a file I haven't opened. A project-wide search for `_vendachefwebRepositorio`, `_fechamentochefwebRepositorio`, `_financeiroCategoria` and `VendaIguatemi` should come back empty once I'm done. Local variables like `financeiroCategoria` in the category paging loop are separate identifiers and are not part of this.

For verification, a clean build is the main check. Beyond that, any existing tests around these controllers should pass unchanged. If I add one, it should pin down that a sale is added only when `ValidarId` returns true, and a closing likewise, using mocked repositories against the renamed fields. That shows the rename kept the wiring intact.